When the server turns down an upsell in the cart at checkout, the item is taken out of the bag, but no error toast appears. A toast appears only for items that were still valid. The customer should see an error when the server rejects an upsell. No toast should appear when a valid item merely lost its offer.

In OrderSummaryViewModel, the items in cartUpsellsWithErrors are removed from CurrentOrder.Cart. The error toast is then gated on whether any of them still carries MenuFlowUpsellValidationResult.UpsellValidated. That check is backwards. A valid item that lost its offer has its result cleared earlier in the flow, so it won't match in any case. An item the server rejected carries CannotActivateUpsell, and that is the case the customer needs to hear about. So I'll test for CannotActivateUpsell instead. I'll also rewrite the comment so it says the rejected items trigger the toast and the cleared ones don't. This case check is the smallest change, and it leaves the removal logic alone.

For the test, the fake backend in OrderSummaryTests should mark every item that has an UpsellMenuFlowId as CannotActivateUpsell. The test builds a pickup order with a plain Muffin and a Flat White upsell, then opens the summary. It asserts that the bag drops to a single item and that an error toast with TextResources.CheckoutPlacingOrderErrorText is shown.